The naming in the raft dispatcher and its repository is misleading. The interface's Initialize takes its first argument as "username", but the value is really a token that is used to build subscription topics. The server list is called "server" even though it is a collection. The raft-to-sail client and its repository fields are still named "ticker…", which suggests unrelated ticker data. The names should match what the values actually are, so that readers and callers of Initialize are not misled. Behaviour should stay the same.

Right now Initialize on the dispatcher takes an IEnumerable<string> named "server". It stores the first entry in m_server, emits a Connecting ConnectionInfo for that same first entry, and passes the whole collection to ReliableClient.CreateInstance. The interface declares the first parameter as "username". The implementation calls it "token", stores it in m_token and uses it in the "{0}|{1}" topic subscription. After subscribing, the method builds a RaftToSailClient and a RaftFactory in locals named tickerClient and tickerFactory. RaftToSailRepository then keeps the client in a field also called tickerClient, and GetRaftAvailableStream defers to it. None of the "ticker" names fit the raft-to-sail domain.

The fix is a pure rename. In Initialize, "server" becomes "servers" and the interface's "username" becomes "token", so both sides agree. The locals become raftToSailClient and raftFactory. The repository's field and constructor parameter become raftToSailClient. I'm keeping the First() calls and the rest of the method body as they are. The comments about the unreplayed Connecting event and the GetSnapshots callback still describe the code, so I leave them alone. Renaming the interface parameter does matter for anyone who calls Initialize with named arguments in C#. Callers using username: or server: will stop compiling, so I need to search the project for those and update them. The repository is internal, so changing its constructor parameter name only affects code inside the project.

Behaviour doesn't change, so the compiler is the main check. An existing test, if there is one, should still show two things: that Initialize reports Connecting for the first server in the list, and that the repository's stream re-subscribes through Repeat after an error.